In the week planner, the object that holds one resource's time commitments against projects is typed under a name that suggests a search or query context. That name says nothing about what the object holds. It makes the planner's caching, saving and navigator setup harder to follow. Anyone overriding or calling the public per-resource lookup also gets a misleading return type. The planner should refer to this object by a name that says it is a per-resource collection of project commitments. Planner behaviour must stay exactly as it is.

Today the planner keeps `_timeCommitments` keyed by `resource.ResourceId`. `GetProjectTimeCommitments` casts the cached entry to `SearchContext`. If there is no entry yet, it builds one from `Document`, `_projects`, the resource, `GetWeekStartDate()` and the form itself, and caches it, so repeated calls return the same instance. `SaveFormGeneralData` walks the cached values and calls `Save()` on each before setting the planned-until date. The setup code also declares a local of that type while it feeds resources into the `ScheduleNavigator`. A comment explains that `_projects` is built first because each new context takes it. The problem is only the name: the object is really a collection of a resource's project commitments, and `SearchContext` hides that.

I'll move every reference in this form to `PIProjectCollection`. That covers the local in setup, the loop variable in `SaveFormGeneralData`, the cast, the constructor call, the public return type and the comment. The constructor arguments stay the same, so creation behaviour is unchanged. I'm not reworking the untyped `_timeCommitments` table into a typed dictionary. That would widen the change beyond the naming fix, and the cast keeps working as long as only this method fills the table.

`GetProjectTimeCommitments` is public and virtual, and the form implements `ITimeCommitmentOwner`. Overrides, callers and probably the interface declaration still need a look to make sure they agree on the new type. A test should pin down three things. Two calls for the same resource return the same instance. A context created before the week start changes keeps the earlier start date. Saving the form calls `Save()` on every cached context. With no resources, the navigator should still end up with no sources.